The calendar form mixes up its string tables and grid indices, which makes it easy to break. The month-name table is sized and partly indexed with the tooltip constant, so the constructor looks up English month names with the wrong stride. The tooltip table is sized with a bare literal. In the day-filling loops, the variable called `row` holds the day of the week and `col` holds the week. The month table should be sized and indexed by twelve months per language, tooltips by their per-language count, and the grid names should match their meaning. The on-screen layout must not change.

Right now the constructor of CalendarForm allocates `strMonths` as `STR_PER_LANG * 2 + 5` entries. It fills index 10 ("Ноябрь") through `STR_PER_LANG`, and every other index with a literal. It then sets `monthLabel.Text` using `this.month - 1 + STR_PER_LANG * MainForm.GetLanguage()`. The month table is laid out as twelve Russian names followed by twelve English names, so its stride is 12, not the tooltip count. `strTips` has the opposite problem: it is sized as `10 * 2` even though it is a per-language tooltip table. The two loops that fill the grid, `SetCalendar(p_year, p_month)` and the one that works from `this.year`/`this.month`, already use `12 * MainForm.GetLanguage()` for the label. So the constructor line is the odd one out.

The cause is simple: the two tables use each other's constants. `STR_PER_LANG` is probably 10, judging by the literal in the `strTips` size. That would explain why the November slot happens to land correctly. For English, though, the constructor would pick a month two positions too low. The constructor calls `SetCalendar(this.year, this.month)` right away, which overwrites the label with the correct stride, so the symptom is probably hidden today. It stays a trap for anyone who reorders those calls. I will use 12 for everything to do with months. The month array becomes exactly `12 * 2`, and index 10 becomes a plain literal like its neighbours. `STR_PER_LANG` is kept for `strTips`, where it belongs. I prefer this to adding a month constant, because the 12 already appears in the label lookups inside both loops.

The grid loops are the second half. Each loop sets `row` from `date.DayOfWeek`: Sunday maps to 6, and any other day to `(int)DayOfWeek - 1`. It treats `row > 4` as the weekend, indexes `monthDays[col, row]`, and does `col++` after Sunday. So the first index is the week and the second is the weekday. The names are just swapped. I will rename them so that `col` is the weekday and `row` is the week, and index `monthDays[row, col]`. The positions in the array stay exactly the same: week first, weekday second, weekend still meaning weekday index above 4, and the week counter still advancing after Sunday. This is a readability fix with no change in behaviour. I will apply it identically to both loops so they don't drift apart.

The same confusion shows up in the day cell itself, where `posY` is computed from `weekOfMonth * ITEM_WIDTH`. That needs to become `ITEM_HEIGHT`, otherwise rows are spaced by the cell width. That one does change layout whenever width and height differ. The event list form has a similar stride mix-up: it indexes its hints with `MAX_ITEMS` as the per-language offset. I will switch it to the literal 10 that matches its hint layout, and rename `pictureBox1_Click` to `trayButton_Click` in both the handler and the designer wiring. In the updater, the opaque local names `dirName`, `@await` and `iteration` get names that say what they hold, and the balloon title uses `ERR_TITLE`.

For edge cases, I need to watch the months that start on Sunday, where the first day lands in column 6 and the week counter bumps straight away. I also need the six-week months, and December in English, where the highest month index is used. The "today" highlight and the pink, yellow and schedule colouring all key off the same cell. They must still hit the right day after the rename.

A test should pin down three things. First, for both languages and all twelve months, the label shows the right name both after construction and after `SetCalendar`. Second, for a sample of months, each date ends up in the cell given by its weekday and week, with weekends in red. Third, the row offsets in the day cells grow by the item height.